The comments on SetSingleSelectionValue still refer to a parameter called "obj", but the parameter is named selectedAnswer. Readers have to guess which value is meant. The comments should name the actual parameter so they match the signature and stay trustworthy.

SetSingleSelectionValue takes a CrewAppraisalQuestionAnswerListViewModel named selectedAnswer. It clears IsSelectedAnswer on every item in AnswerList, then marks the first item whose QalId matches selectedAnswer.QalId. The summary and the inline note about FirstOrDefault both still speak of "obj's QalId". That name probably dates from an earlier signature and now points at nothing. The other view models have the same kind of stale name, with "obj" and "num" left behind in comments, and those are being corrected to the real names in the same pass.

The fix is to rename the reference in both comments and leave the wording otherwise intact, since the descriptions of the clearing, the first-match rule and the null dereference are still accurate. This is comment-only and does not alter behaviour, so no test is needed. The null case that the inline comment describes, where no answer shares the QalId, deserves its own look rather than being folded into a documentation edit.